The compass direction shown for a heading mirrors east and west. Facing east reads as "W", and the NE/NW and SE/SW pairs are also swapped. North and south are correct. The labels should match the game's actual orientation so that on-screen directions point the right way.

The helper first normalises the heading with (heading + 360) % 360. It then splits the circle into eight 45-degree sectors centred on each direction and labels them clockwise: 90 gives "E" and 270 gives "W". The game's heading probably grows counter-clockwise, with 90 meaning west, so every eastern label lands on the western side and the reverse. North (337.5 to 22.5) and south (157.5 to 202.5) are symmetric, so they look right, which is why the bug went unnoticed.

I could flip the input first, for example 360 minus heading. That would change boundary behaviour, since an exact 22.5 would move to the other sector. Keeping the sector bounds and swapping only the returned labels is smaller and leaves the boundary comparisons exactly as they are. A test should pin 90 to "W", 270 to "E", 45 to "NW", 135 to "SW", 225 to "SE" and 315 to "NE". It should check that 0 and 180 still give "N" and "S", and that a negative value such as -90 normalises to 270 and reads "E".